In CollectView's InitView, the local variables for the current time and the elapsed-time difference use names that do not match the rest of the code's style (`nowtime`, `_diffTime`). Rename them to consistent camelCase so the method reads clearly, with no change in behavior.

InitView takes the current timestamp from TimeUtil.GetTimeStamp and subtracts UserBaseInfoControl.Instance.getRealTimeStamp(). It then computes the same subtraction a second time. If the user's Fighter flag is not set, `sec` becomes the difference divided by 10, capped at 600. The only problem is naming. `nowtime` is not camelCase, and `_diffTime` carries a leading underscore, which usually marks a field rather than a local. I'm renaming them to `nowTime` and `diffTime` and updating their later uses in the duplicated assignment and the `sec` calculation.

I'm deliberately leaving the duplicated assignment in place. Removing it would be a separate cleanup, and this should stay a pure rename. The cap and the divide-by-10 stay exactly as they are. Both variables are method locals, so nothing outside InitView needs to change. A test needs to confirm only that `sec` is unchanged, for example a difference of 3000 gives 300, 9000 gives 600, and the result stays 0 when Fighter is set.